The grass tile art does not line up with the habitat names the rest of the terrain code uses. It asks for a Mountain habitat that the GrassHabitat list does not seem to offer, so the hillside treatment never reaches the tiles that should get it. Dune tiles should get that hillside look: narrower tufts clustered around one of six hill points, a wider margin from the path, and no flowers. Volcano tiles should keep their hillside look too.

Today the tuft painter sets a hillside flag for Mountain or Volcano. A hillside gets no flowers, while other habitats get flowers three times in four. For Mountain only, it picks a hill centre from six points using (code − 64) \ 4. It then scatters each tuft within −13..13 horizontally and −11..11 vertically of that centre, and uses a path margin of 7 instead of 3. The GrassHabitat enum lists Verge, Trampled and Dune, and Volcano and Dry are being added to it there. I don't expect a Mountain member to exist, so that branch probably never compiles or never matches. Dune is the habitat these hill-clustered tiles belong to.

The fix is to test for Dune in every place that now tests Mountain. That means the hillside flag, the hill-centre pick, the tuft placement and the path margin. If I only patched the flag, Dune tiles would drop their flowers but still scatter tufts across the whole tile with the narrow margin. Volcano stays in the hillside test as it is. I'd rather rename consistently than add a Mountain alias to the enum, because the surrounding code is moving to the same vocabulary, with names such as Beach, Plains and Road.

One edge case matters. The hill index is valid only for codes 64 through 87, which gives indices 0 to 5. Any Dune tile drawn with a code outside that range would index out of the array, so I need to check what codes callers pass for Dune. A test should draw a Dune tile at codes 64 and 87 and check three things: every tuft lies within the stated offsets of the matching hill point, no flowers appear, and the path margin of 7 holds. It should also confirm that Volcano still draws without flowers.